The treasury report code no longer builds against the shared report and condition helpers. Several calls use named arguments the helpers do not currently accept. One is the "and" switch on Condition.Merge in the receive/pay condition builder. Others are the bold, data-field and alignment names on the report's AddColumn calls for the row-number, subject, per-value and sum columns. These calls need to compile and behave the same way again, so the treasury summary report still filters receive/pay documents correctly and lays out its columns as before.

Today the condition builder merges a "rp.class=" clause with an Exists subquery over GenericDoc.ID. It asks for AND semantics through a named argument, isAndCondition. The report layout adds four kinds of column: a row-number field bound to dataBand.LineNumber with top-right alignment, a subject label bound to SbjName, one Cheque column per entry in rptCols, and a "جمع" column bound to ColSum when there is more than one column. These calls use the names isBold, dataField and ha. The helpers' parameter names have moved on, and the call sites were never updated, so the module fails to compile. For Merge, the parameter the code should name is withAnd.

The narrowest fix for Merge is to rename the named argument to withAnd: true. For AddColumn I would rather pass the bold flag, data field and alignment by position than guess at new names. Other treasury call sites, such as AddText, are going through the same move away from named arguments. Positional calls hold up if parameters get renamed again, but they depend on the order: caption, width, bold flag, data field, then alignment. I still need to confirm that order against the current AddColumn signature. Reordered parameters with matching types would compile silently and bind wrongly. The Cheque cell type and the Center value also have to exist in the shared enums. The aliases being added there for the treasury code cover some of these, but that needs a check.

One thing needs attention. The subject column used to request bold. If I pass false in that slot, it stops being bold, so I should confirm what the subject column is meant to look like and keep it if it was intended. A test should build the summary report with one column and with several. It should check that ColSum appears only in the second case, that the row number binds to LineNumber with right alignment, and that a non-empty document condition still produces an AND of the class clause and the Exists clause.